The protobuf message classes in the Command namespace, such as SetActiveHitBoxEventResponse, use cryptic local names in their static factory and parse helpers: one letter plus an underscore, like a_ and v_. These names say nothing and differ between methods that do the same job. We want readable, consistent local names across all these message classes so the code is easier to read and review. Behaviour must not change.

In SetActiveHitBoxEventResponse, CreateInstance builds a new instance into a local called a_, calls Finish on it and returns it. The three ParseFrom overloads take a byte array, a System.IO.Stream and a pb::CodedInputStream. Each holds the result of CreateInstance in a local called v_, calls MergeFrom and returns it. The names carry no meaning, and the same pattern is spelled two ways. I plan to name the local result in all four methods, since that is exactly what each one returns. The same rename applies to the sibling classes in the namespace, including CooldownResponse, EffectDebugCommand, EffectEventResponse, HitbackEventResponse, StopAnimEventResponse and ActGimmickEventResponse, and probably more classes I still need to check.

This is a purely local rename. Signatures, the order of calls (new, Finish, MergeFrom) and return values stay as they are, so callers are unaffected. The one thing to check is that no field or parameter named result is already in scope in these classes, where the local could shadow it or clash with it. Existing parse tests should keep passing unchanged. A round-trip parse through each overload would show that nothing moved.